Several read-only properties on our conversation-event wrapper in the data analysis event code cannot be replaced by derived event types or test doubles: the MKB code, DND code, groups, original call id, connection id and connection id list. Code that reads these through the base type always gets the wrapped conversation event's values. We want subclasses and mocking frameworks to be able to supply their own values, so call-analysis logic can be tested in isolation and specialised events can customise them.

Today these properties are plain public, non-virtual members. Groups, OriginalCallId, ConnectionID and ConnectionIDs simply return the matching values from MyConversationEvent, and MKBCode and DNDCode work out their result in a getter from the event. Because they are non-virtual, a mock cannot intercept them. A derived class can only hide them, so callers holding a base reference still run the base getter. The simplest fix is to mark each one virtual and keep the bodies as they are. Default behaviour then stays the same, and substitution becomes possible. I prefer this to pulling out an interface, which would mean retyping every consumer, or to wrapping MyConversationEvent in an injectable object, which would spread much wider.

Making a member virtual can change how existing derived classes compile. Any subclass that already declares a property with one of these names, without override or new, will now hide it and raise a warning. It will also keep binding statically rather than polymorphically. I need to check the event subclasses for that, including the one whose Groups getter also reads MyConversationEvent.Groups. Alongside this, that subclass's Caller stops being an override, and several files drop their jaltaRen.Routing.Common imports. I still need to confirm nothing else relied on that override. A test should subclass or mock the event, override ConnectionID, Groups and the codes, and check that reads through a base-typed reference return the substituted values. It should also check that an unmodified instance still returns the MyConversationEvent values.